The bottom status bar grows memory steadily while it animates. Each redraw tick paints through GDI+ objects that are never released, and the unmanaged pixel and handle memory stays behind until a finalizer happens to run. Over hundreds of ticks this adds up to a lot of resident memory. Repeated redraws should leave memory roughly flat. The message area should also stop leaking the brushes it creates every time it draws.

In the message rectangle's Draw method, both text paths call g.DrawString with a new SolidBrush. One path is for the footer string, and the other is for the order/message string, whose colour depends on order.orderStatus being Error or on isShowOrder. Neither brush is disposed, so every paint leaks a GDI+ brush until finalization. The fix I want is to wrap each brush in a using block around the same DrawString call. The coordinates, the colour choice and the early return after the footer all stay exactly as they are. The alternative is to cache brushes on the style. That would tie their lifetime to the style object, and colours can change, so a per-draw using is simpler and safe.

This file is only part of the leak. The panel's paint routine also creates a Pen for the split line without disposing it. It draws into a bitmap-backed Graphics and never disposes either one, and that bitmap is probably the large cost per frame. The notice rectangle leaves its StringFormat undisposed. All of these need the same treatment. A test should call time_Tick many times, say 500, on the UI thread. Because the bitmap pixels live outside the managed heap, it should measure resident memory (VmRSS) rather than managed heap, and assert that growth stays under a bound such as 10000 kB. Without the disposals that growth would probably be much larger.